Opening the 通用组件 (common components) workspace in the component library panel fails while its previews are being built, so users cannot browse those components. Selecting that workspace should build its previews without error, and the metric choice boxes should still show readable names.

When the common components workspace is selected, the panel builds previews that include metric choice combo boxes. Both builders for these boxes set DisplayMemberPath to BasicMetricChoiceDefinition.DisplayName, alongside a variant, ItemsSource and SelectedItem. The failure most likely comes from that property. In Avalonia, DisplayMemberPath cannot be combined with an ItemTemplate, and the FxComboBox styling probably supplies a template of its own, but that still needs a look. I plan to remove DisplayMemberPath from both builders rather than override the control's template. Then I need to confirm that the choices still render their display names, through the control's template or through a ToString on the definition.

For the test, I want a headless regression that initializes ThemeManager, so styles and templates actually apply. It creates the panel and calls the private SelectWorkspace method by reflection with index 8, the common components entry. The test passes if no exception is thrown. It sits next to the existing test that checks the combo box's SelectedItem.